The code that builds the data-source tree and creates the database helper is hard to read because the local names don't match what they hold. A variable called `dataSourceItem` holds a tree node, not a `DataSourceItem`. The integer `tableNode` counts data sources. Variables called `tableColumn`, `viewColumn` and `prcColumn` hold table, view and procedure nodes. A few locals use PascalCase. Each driver branch of the helper factory also keeps a throwaway temporary just to return it. I want the names to say what the variables are, with the tree and the returned helpers working exactly as they do now.

The rebuild loop walks a copy of `_dataSources.Values`. For each source it creates a `TreeNode`, sets its text to the source name and its tooltip to the driver, and loads the driver by reflection through `Activator.CreateInstance`. Under that node it adds table, view and procedure group nodes, with a child for each table, view or procedure found, and attaches the finished node to `root`. The logic is fine, but the names fight it. The tree node is `dataSourceItem`, which reads like the `DataSourceItem` loop variable `sourceItem`. The integer that counts processed sources is `tableNode`. The per-table, per-view and per-procedure nodes are named as if they were columns, even though the real column nodes sit beneath the table and view nodes as `childColumn`. Anyone reading `tableNode++` next to the table-building region will assume the wrong thing.

My plan is a pure rename with no change in behaviour. The source tree node becomes `dataSourceNode` and the counter becomes `sourceCount`. The three group-level nodes become `tableNode`, `viewNode` and `prcNode`, which matches the existing `tableTreeNode`, `viewTreeNode` and `prcTreeNode` group names. `childColumn` already says what it is, so it stays. The PascalCase locals `DriverAssembly` and `DriverClass` are each used only once, so I'll pass `sourceItem.DriverAssembly` and `sourceItem.DriverClass` straight into `Activator.CreateInstance`. The handle `drvDriver` becomes `driverHandle`, since it is an `ObjectHandle` and not a driver. I could move the whole source-building body into its own method, but that would change structure and make review harder. Plain renames are easy to check by eye.

Ordering matters because of C# scoping. `tableNode` is currently the counter, declared in the scope that encloses the table loop. Reusing the name for the table node inside that scope would not compile, since an inner local cannot share a name with an enclosing one. The counter therefore has to become `sourceCount` in the same edit that frees up `tableNode`. I also need to catch every use of each renamed variable. That includes the `Nodes.Add` calls, the `root.Nodes.Add` at the end, and the increment and comparison on the counter. A missed use either fails to build or, in the `tableNode` case, could silently bind to the wrong variable.

The counter comparison `sourceCount > _dataSources.Values.Count` and its `break` carry over exactly as they are, because this pass must not change behaviour. Whether that check does anything useful deserves a separate look. The same goes for the comments: the one about attaching a source node only after its children are built still describes the code, so the order of `root.Nodes.Add` stays the same.

In the helper factory, every branch builds a connection string, creates a `DbSession`, assigns `new DbHelper(session)` to `helper`, and returns it. I'll return `new DbHelper(session)` directly in the SQL Server, Oracle, MySQL, Access and fallback branches. The connection strings and the factory instance chosen in each branch stay untouched, as does the driver-name matching through `Replace(" ", "").ToLower()`. The fallback to SQL Server for an unrecognised driver is also unchanged.

No tests should need updating. After the change the project must build cleanly. A test of the tree rebuild should still find one node per data source under `root`, labelled with the source name and tooltipped with the driver. Each of those nodes should carry the "数据表", "数据视图" and "存储过程" group nodes, with table and view nodes holding one child per column. A test of the factory should get back a `DbHelper` for each driver string, including one that is misspelt.